The risk-settings, per-terminal halt and MT5 lock-state code in this part of `MainForm` spells out every Newtonsoft type in full (`Newtonsoft.Json.JsonConvert`, `Newtonsoft.Json.Formatting`, `Newtonsoft.Json.Linq.JObject`). That makes long calls hard to read and out of step with how the other `MainForm` partial files refer to their JSON types. I want these references written in short form through file-level imports, with no change in behaviour. Parsing and writing of the risk settings, halt and lock files, including indentation and key handling, must stay exactly as it is.

In this partial of `MainForm`, every JSON call names its Newtonsoft type in full. This happens when the risk settings are read into a `dynamic`, when `positions_flat` is read from the per-terminal halt file, and when the lock state is persisted. Persisting the lock either writes a fresh indented object carrying `mt5_locked`, `mt5_locked_terminal`, `mt5_locked_broker` and `mt5_locked_until`, or parses the existing halt file as a `JObject`. In that second case it always drops `mt5_locked_terminals`, rewrites or removes the lock fields, and writes the result back indented. None of this logic is wrong. The long names simply crowd the calls, and I am shortening the `System.Text.Json` references in another partial of the class at the same time.

I will add `using Newtonsoft.Json;` and `using Newtonsoft.Json.Linq;` at the top of this file, then shorten each reference to `JsonConvert`, `Formatting` and `JObject`. Imports apply only to the file they are in, so each partial can import its own serializer. The other file's short `JsonSerializer` must resolve to `System.Text.Json`, and a stray Newtonsoft import there would make it ambiguous, because Newtonsoft also has a `JsonSerializer`. That file's imports still need a look. For this file, the name I am least sure of is `Formatting`. If any existing import also exposes a `Formatting` type (`System.Xml` does, for example), the short name becomes ambiguous. I need to check the full `using` list before settling on it, and fall back to qualifying that one name if a clash shows up.

The casts, the `?? false` defaults, and the early return when `_mt5Locked` is not set and the file would have to be created all stay as they are. The surrounding `catch { }` is unchanged too. A clean build is the main check. Beyond that, a test should confirm that the halt file written while locked is still indented and holds the same four keys. When unlocked, the test should show that other keys in the halt file survive while the lock fields and `mt5_locked_terminals` are removed.